The results import currently tells the import client whether an event is live. It should instead report whether the event is complete, so the import side knows when final results exist. The session status names this check relies on are also being reduced to the contract's set.

Today this code takes the status of the event's session with the latest ScheduledStartTime. It passes that to UpdateEventResults as true when the status is Running or Waiting. RaceStatus is being cut down to the contract's SessionState values: Unknown, NotStarted, InProgress, Finished, ResultConfirmed and RedFlag. Waiting and Running go away, so this check has to change anyway. Just mapping it to InProgress would keep a "live" meaning the import no longer wants. The flag should say whether the event is done, so I count both Finished and ResultConfirmed. Provisional results are still results to import.

On edge cases: with no sessions the default is now Unknown, so the flag is false. InProgress, RedFlag and NotStarted also give false. The comment about the live flag needs rewording. I still need to check that UpdateEventResults' parameter and whatever reads it now mean completion rather than live. A test should confirm that only the latest-scheduled session decides, that Finished and ResultConfirmed give true, and that other statuses and an empty session list give false.